The base class for game objects is missing hooks that new spells, breakable objects and the screen need. Nothing in it answers "how much knockback does this object apply right now", so callers cannot scale knockback per object. There is also no per-object step that runs after the physics step of a frame. Lighting an object means passing every light setting, even when the usual values would do. Bolt-like effects drawn along a path have no way to put their light on that path. The base class should provide all of these, with neutral defaults.

Today the base class has one per-frame hook, `Update(RunersTime)`, and it is empty. It has no knockback query. `LoadLight` takes texture, range, color, color scale, intensity, shadow type and `isOn`, and every argument is required. It creates the krypton light, sets its properties and always calls `Activate()`; `isOn` is never read. A second overload takes no texture and uses `screen.mLightTexture`. Bolt-style spells probably want a light sitting on their path, and those are the kind of spells changing alongside this file. Right now each of them would have to load the light and then position it by hand.

For knockback, I'm adding a virtual that returns 1.0f. Any object that has no reason to change knockback then behaves exactly as it does now. Subclasses that carry buffs or stats can override it. The other option was a field every object must set, but a virtual keeps the default in one place and lets the result depend on current state. The post-physics hook follows the same idea as `Update`: an empty virtual, described as what the screen calls for each Updatable after the physics step. The screen's loop still has to actually call it after the physics world steps. I need to check that, or nothing overriding it will ever run.

For `LoadLight`, I'm giving the texture-taking overload defaults: color scale 1, intensity 1, `ShadowType.Illuminated`, on. I'm also adding an `attached` parameter at the end so existing call sites still compile. Like `isOn`, `attached` won't be read yet, and the comment should say so honestly. Making the light honor these flags should be a follow-up, not something callers rely on. Next to it goes an overload that also takes a `List<Vector2>` path in world units and an optional `lifetime`. It delegates to the main overload, then moves the light to `path[path.Count / 2]` converted with `ConvertUnits.ToDisplayUnits`. `lifetime` is also unread for now.

The edge cases are in that path overload. If the main `LoadLight` bails out because the texture, screen manager, game or krypton is missing, `this.light` may be null, so I check it before positioning. A null or empty path leaves the light wherever the main overload put it. For an even-length path, `Count / 2` picks the upper-middle point. I also need to place the new method so the doc comments stay attached to the right overloads. The texture-less overload's summary must not end up on the new one.

A test should pin down a few things. The default knockback is 1.0f. The post-physics hook is a no-op on the base. Calling `LoadLight` with only texture, range and color gives color scale 1, intensity 1 and Illuminated shadows. With a three-point path, the light ends up at the display-unit position of the second point. With an empty path or a missing krypton, the call neither throws nor moves anything.